Two parts of the scene manager have no tests. The first is how a scene's parameters are built from the scene name's query part and the extra strings passed with it. The second is what happens when an additive scene, such as Settings opened from the option menu, returns to the scene underneath. Regressions in either break navigation without anyone noticing. Add tests that pin the parameter rules: how values override each other, keys with no value, and values that contain '='. They should also pin the return path: the kept scene comes back as the same instance, reloads, and leaves the pool.

These tests rely only on behaviour that I can check through the public surface of cSceneManager. That surface is NextScene with a name and extra strings, IsReserved, Update, CurrentSceneName, PreviousSceneName, Argument, GetValue, GetValueInt, HasValue, GetPoolSceneController, CurrentSceneController and GetInstance. I don't want to change the manager itself here. I only want to record how it already behaves, so the tests go into the existing test class next to the formula tests and the scene-flow tests.

For parameters, I use a fresh manager rather than the game's singleton, so the game state is left alone. My reading is that a name with no factory entry only updates the parameters and the current name. That still needs a look in the manager, but if it's right, this test needs no scene to load. I pack most of the tricky cases into a single call: "NoSuchScene?Argument=2&Tab=x=1&Flag" plus "Count=12" and "Tab=y". From that call the test checks several things. The request stays reserved until Update runs. The part of the name before '?' becomes the scene name. Argument is parsed as an integer. A value from the extra strings overrides one from the query. A bare key like Flag exists and has an empty value. A missing key gives an empty string. A non-numeric value read as an integer gives 0. The false second argument on GetValue and GetValueInt probably just turns off the missing-key report, and I pass it where the lookup is expected to fail.

A second NextScene pins two more rules. Splitting happens on the first '=' only, so "Tab=x=1" gives "x=1". Parameters from the earlier scene are dropped instead of merged, so Count is gone. PreviousSceneName follows along as well.

For the additive flow, I go through the real UI with GameFixture. The path is Home, then OptionButton to reach HomeOptionTop, then Button05 to reach HomeSettings. For each step I wait until the scene name matches and the controller reports ExecWait, because a name check alone could pass while the scene is still loading. Once HomeSettings is open, the HomeOptionTop controller must be in the pool as the same object I held before. After ReturnButton, the test expects several things. The current controller is that same instance. It has reached ExecWait again, which is what I mean by "reloads". PreviousSceneName is HomeSettings. The pool no longer holds HomeOptionTop.

The last return, back to HomeMain, checks that the pool is empty for both scenes, so nothing leaks across the round trip. The button paths UIOptionTop/Button05 and UIOptionTopCommon/ReturnButton come from the current UI layout. If that layout moves, this test will fail on the tap and not on the assertion, which is easy enough to diagnose.